Grids that strike out deleted rows allocate a new Font for every deleted cell each time a cell style is evaluated, and these fonts are never released. Scrolling large grids leaks GDI handles. Deleted rows should render identically without creating a fresh font on every paint.

StrikeOutDeletable on RowCellStyleEventArgs builds a new strikeout Font from SystemFonts.DefaultFont whenever the row's IDeletable is Deleted. The style event probably fires per cell per repaint, so this creates an unbounded number of GDI font objects that nobody disposes. Since the base is always the same default font, one shared static strikeout font is enough: I create it once, keep it in a readonly field, and assign it wherever the default font is the base. It must never be disposed, because appearances share it. The appearance overload is trickier. When appearance.Font is null, I can use the same shared instance. When a custom font is already set, the result depends on that font, so I still create one there. That path is less hot, and caching per font would add bookkeeping.

A related owner-draw handler elsewhere that shrinks fonts in a loop also needs to dispose its intermediate fonts, and must not dispose e.Font. A test should check that repeated calls hand back the same Font instance for deleted rows, and that non-deleted rows are untouched.